In the cancelled-order kitchen ticket printer, the local variable that holds the 270-unit line width is named `pageHight`. It is misspelled, and it is misleading as well, because it is never a height. It is the layout width for each drawn line and the wrap width given to MeasureString. A comment currently has to warn readers "despite its name". Please rename it to say what it is and drop that apology from the comment. Printed output must not change. The point is that people editing this layout should not be misled about which dimension they are changing.

The method that prints the cancelled kitchen ticket sets up a few layout locals. yPos starts at 5 plus 5 times the KitchenTopMargin setting. stringHeight starts at 0, which means no clipping for the station title. A float named pageHight is set to 270f. After that, every block draws its text into a RectangleF built from topMargin, yPos, pageHight and stringHeight, then advances yPos by MeasureString of the same text with (int)pageHight as the wrap width. In both places 270 is the third RectangleF argument, which is the width, and the MeasureString overload takes it as the maximum width. Nothing in this method uses it as a height.

So the problem is only the name. "Hight" is a misspelling, and "height" describes the wrong axis. Someone who sees tickets wrapping too early or too late could skip this variable because it looks vertical. The existing comment already admits the mismatch with "Despite its name", which tells me the name should change rather than keep being explained.

I'll rename it to pageWidth and keep the value and type as they are. I could instead add a separate width variable and leave pageHight alone, but that would leave a dead, misleading name. I could also inline 270f at each call site, but that scatters a magic number over a dozen calls, and later changes to the ticket width would have to hit every one. One honestly named local is the smallest fix. The companion ticket-rendering code is getting the same kind of cleanup: drawFontArialB becomes ticketFont there and loses its "whatever its name suggests" caveat. Using a descriptive name here matches that.

Every use has to move together. That covers the station title, the conditional HERE/TO GO line, the order type, the order number, the date line, the customer line in the type 2/5 branch, the blank spacer, the "** Cancelled **" banner and the trailing "." end marker, which sits 20 units lower. Each except the blank spacer has one RectangleF use and one or two MeasureString uses; the spacer has only a MeasureString use. A missed spot won't compile, so the compiler catches gaps. The comment should keep saying that the value is the layout width and the wrap width and just drop "Despite its name". The comments about the 3-unit descender padding and the zero stringHeight stay correct and remain as they are.

There are no behavioral edge cases, because the arithmetic is the same. The cast (int)pageWidth still truncates 270f to 270, and the Convert.ToInt16 top-margin behavior is untouched. It's a local variable, so nothing outside the method can reference it. I'll still search the project for other copies of the pageHight spelling. Sibling printing methods were probably written in the same style, and renaming only this one would leave the two spellings disagreeing.

A test should pin down that output is unchanged. The most practical check renders a cancelled ticket for a few order types, including type 5 with the dine-in option and type 2 with a customer name, into an off-screen Graphics or a captured print document. Then it compares the sequence of drawn strings and their rectangles, or the final yPos, against what was recorded before the rename. Identical rectangles, all 270 wide, confirm the rename is purely cosmetic.